When several threads record profiling results at once, log file rotation misbehaves. Two callers can both see the current file as over the size limit and rotate at the same moment. This can skip a log index, reopen output streams twice, or hand back a writer that is being replaced. Rotation and fetching the writer should behave correctly under concurrent use.

The TextWriter getter refreshes mLogFile. If the file exists and its length is above OUTPUT_MAX_SIZE_KB*1024, the getter swaps in the file from GetNextLogFile, calls PrepareOutputStream, sets WriteHeader to true, and then returns mTextWriter. None of this is guarded. Profiling callbacks probably come from many threads, so two callers can pass the size check together. Each then advances the index through GetNextLogFile (mLastLogIndex is probably mutated there), and each reopens the stream. One caller may also read mTextWriter while the other is reassigning it. The check-then-act sequence has to be atomic.

I'll add a private readonly lock object, mRotationLock, and put the whole getter body inside it: the refresh, the check, the rotation and the return of mTextWriter. That way each caller gets back the writer that matches the file it checked. A dedicated object is better than locking on this or on the writer, because the writer itself gets replaced during rotation. The limitation is that writes made after the getter returns are still outside this lock. Callers may need their own synchronization, and that still needs a look. A test should have many threads hit the getter right at the size threshold and assert that exactly one new file index is created.